A skirmish team request can be cancelled several times in one update tick when more than one failure check passes together. Each pass sends the team the cancellation feedback again and tears the request down again. Cancelling a request that has sent a helper group leaves the lent units cut off from the group they came from. A request that finishes right away can still be left attached to its requester. A paratrooper arriving when no airstrike command exists can cause a crash. Each request should end exactly once, cleanly, and return borrowed units to where they came from.

Each tick, the update runs several independent checks that can end the request. CheckInterruption returns true when the responder units are all dead, and the update then calls CancelRequest. A helper-group check reacts when requesterHelperGroup has no active units left. A wider check calls CancelRequest when no responder unit is both alive and not suffering. None of these checks looks at whether an earlier one already ended the request. A dead responder group passes both the interruption check and the suffering check, so CancelRequest runs twice. That means two calls to ProvideTeamResponseFeedback and two runs of FinalizeRequest. Its comment even admits it can run more than once.

I could make CancelRequest or FinalizeRequest return early when already done. But the update also reads state further on, and I would rather the checks themselves stop once the request is over. So I will gate each one on a small predicate that treats the request as live only in State.ExecutingCommand or State.PendingNextCommandExecution. That probably depends on FinalizeRequest, or something it calls, moving CurrentState out of those states. I still need to confirm that. Once the guards are in, the "can run more than once" note in FinalizeRequest is no longer true, and I will drop it.

Cancelling also has to undo the helper group. When response is HelperGroupSent, CancelRequest should call RejoinHelperGroup before it overwrites response with Cancelled. Because that check reads response, a second cancel cannot rejoin the units twice. RejoinHelperGroup needs to know the origin group, so the helper-creation path has to store sourceGroup on the instance once GetHelperUnits returns a non-null list. In the execute path, ProceedToNextCommand can finish the request straight away. Setting requester.currentTeamRequest = this afterwards would re-link a finished request that FinalizeRequest just cleared. I will only set the link when CurrentState is not Finished. In the paratrooper arrival handler, airstrikeCommand can be null, and reading arrivingParachuters on it would crash. A null airstrike should just mean the unit is ignored.

Tests should cover these cases. First, a tick where the responder group is fully dead: feedback goes out once, and FinalizeRequest runs once. Second, cancelling a request with a helper group out: the lent units end up back in their source group. Third, an execute where ProceedToNextCommand finishes the request: the requester has no currentTeamRequest afterwards. Fourth, a paratrooper arriving with no airstrike command: it is ignored without an exception.